The chase script that moves a creature toward its target only while the target is looking away is very hard to read. Every expression is wrapped in redundant casts, Unity types are spelled out in full, `this` is repeatedly cast to Component, and locals have meaningless names like num, num2, a and a_2. Anyone tuning the chase or the view-cone check has to decode it first. I want it to read like ordinary Unity C#, matching the other behaviour scripts being tidied alongside it, with exactly the same in-game behaviour: same distances, thresholds, forces and animation values.

Today Update measures the distance from the target's position to ours. Under 30 units it calls CheckIfOffScreen. If the chaser is off screen, it sets the animator's speed parameter to 1, turns to face the target on the horizontal plane and pushes the rigidbody forward by thrust. If it is seen, it sets that parameter to 0 and zeroes the velocity. At 30 or more it always pushes forward, and when a random roll exceeds 0.9 it yaws by a random integer angle from Random.Range(-359, 359). CheckIfOffScreen takes the dot product of the target's normalized forward and the normalized direction from the target to the chaser. At or above offscreenDotRange it clears isOffScreen. None of that logic is the problem. The problem is the noise around it.

Nearly all of that noise is redundant. `((Component)this).transform` is just `transform`. `((Component)this.target).transform.forward` is `target.forward`, since target is used as a Transform throughout. The Vector3 casts on values that are already Vector3 do nothing, and neither do the float casts on integer literals passed to SetFloat or the Vector3 constructor. `GetComponent<Animator>()` already returns an Animator. So I strip those out and drop the UnityEngine prefix from Animator and Vector3. I keep `UnityEngine.Random` qualified, the way the sibling scripts do, because a bare Random can clash with System.Random if that namespace is imported. I rename the locals to distance, roll, turn, fwd, toChaser and dot. I also move the yaw vector's declaration into the branch that uses it, instead of declaring a default Vector3 at the top of Update.

The one place I have to be careful is the literals. `(float)0.7` narrows the double 0.7 to float, which is the same value as `0.7f`. Likewise `(float)0.9` equals `0.9f`. That keeps both the offscreenDotRange default and the 0.9 comparison identical. Writing bare `0.7` would not compile for a float field, and writing `0.9` would turn the roll comparison into a double comparison. That is harmless, but it is not the same expression, so I stay with the f suffix. The `distance < 30` check keeps its strict comparison, and the dot check keeps its `>=`, so the boundary cases are unchanged. The random range stays integer-based with its exclusive upper bound. The animator hash is still computed in the constructor from the same "animSpeed" string, and I leave that placement alone rather than mixing a behavioural move into a cleanup.

Nothing outside this class should need to change. The public fields keep their names and types (anim is still an Animator, wkSpd still an int, offscreenDotRange still a float), so serialized scene data and inspector values carry over. The existing comments describe the same behaviour and stay as they are.

A test should pin down that nothing moved. With a target 29 units away facing directly at the chaser, isOffScreen should be false, velocity should be zero and the speed parameter 0. Turned away, isOffScreen should be true and the parameter 1. At exactly 30 units the chaser should take the wander path. The default offscreenDotRange should still be 0.7f, and a dot of exactly that value should count as seen.